In the main window's device list, moving the last ungrouped device into a group leaves stale entries behind: the old header keeps showing outdated counts instead of the list matching the groups. On Mono, picking a day in the device show-date picker never takes effect.

The loop that walks the wanted layout of pnlDevices reuses controls position by position. It sets doRefresh when something at a position differs. But if the wanted list gets shorter, every reused position can still match while controls remain past the last wanted index. In that case nothing triggers a refresh, and an old header such as the ungrouped one stays visible with a stale count. So after the loop, when doRefresh is still false and the panel holds more than indPnlDevices + 1 controls, I set refreshIsRequired so the extra controls are handled. I will check that refreshIsRequired really leads to a rebuild later in this method. A test should move a device into a group and then assert the exact header text, so that only the group header remains and it counts 2 devices.

For the date picker, dteDeviceShowDate_DropDown sets _changingDeviceShowDay and relies on CloseUp to clear it and apply the day. Mono's DateTimePicker never raises CloseUp, so the flag stays set and changes are ignored. Rather than change the value-handling path, I only set the flag when not running on Mono, which I detect by checking for the Mono.Runtime type. On Mono, each chosen day is then applied at once.